The test helpers that play the AVR's side of the serial link, through the pty end at /tmp/avr, are not reliable enough for a conversation that goes both ways. Bytes the program writes may not reach the test intact. A read that times out can leave something behind that swallows later bytes. Leftover input from one test can spill into the next. The upcoming gateway tests relay text between a TCP client and the AVR and check exact strings such as "led on\r\n", so the AVR end must pass bytes unchanged, time out cleanly, and start each test empty.

Right now AvrSends opens a FileStream on AvrEnd for each write, closes it, and then flushes the program's own port. AvrReceives opens a second FileStream for reading and starts a background thread that loops on Read, then joins it for 5000 ms. When that join times out, the thread keeps running on the closed stream and writes into an array the caller has already given up on, so it can steal or corrupt later reads. Opening the pty as a plain file probably also leaves the terminal in its default cooked mode. That can translate or echo characters like \r, which is exactly what the gateway test checks in "led on\r\n".

I want one SerialPort on AvrEnd, kept in a static field, opened lazily the first time StartProgram runs and reused after that. Opening it as a serial port should put the line in raw mode. A ReadTimeout of 5000 keeps the old five-second bound, but as a real read timeout with no stray thread. AvrReceives then loops on Read until it has count bytes and catches the TimeoutException, returning whatever arrived, so a short read still gives the partial text to the assertion. AvrSends just writes on the open port and keeps the existing WaitFor on BytesToRead before calling OnSerialDataReceived. I'm dropping the extra flush of the program's port, since the write is no longer tied to a file being closed.

Because the port now lives across tests, StartProgram calls DiscardInBuffer each time so bytes left from an earlier test don't show up in the next AvrReceives. Swapping the System.IO import for System.IO.Ports lets me shorten Parity and SerialPort in SerialPortOf too. The test that matters is the gateway round trip: "led on\r\n" typed by the TCP client must arrive byte for byte at the AVR end, and "ok\r\n" sent back must reach the client.